The edit form for documents, DocumentEditForm6, is hard to read and maintain because many names do not say what they do. A single service object exposes one overloaded Apply method that does unrelated jobs: saving history, filling combos, setting up filtered lookups and loading amounts by type. Controls and helpers are named after the wrong thing, and the same controls go by different names across the form's partial files. Maintainers want every call site and control reference to carry a name that describes its real role, with the form behaving exactly as before.

Today the form routes much of its setup through this.accountPosting.Apply and a few siblings such as ApplyText, ApplyActions and ApplyStatus. From the arguments alone I can tell these are different operations. One takes the document number, kind and two empty strings when a non-view-only form closes its document. One takes a lookup control and a string-table caption. One takes the payment method editor, the edit mode and an out flag. One takes four codes plus a long list of ref bases, modes and percent flags in RecalculateTotals. Calling all of them Apply hides what each call does, and a reader has to dig into overload resolution to follow ClearDetails.

The control names have the same problem. The date picker is dateEdit. The location lookup is locationEdit in this file, but the same role appears as partnerEdit in the validation code and customerCodeEdit in the pricing code, and the latter two feed the credit-limit, ValidateAmount and GetPrice calls as the party's code. I want one name for it everywhere, and sourceLookup fits how it is set up, through a filtered lookup. Likewise warehouseEdit is a lookup, termDaysEdit is a spin editor for days, and roundingAmount is really a rate amount. The private loaders LoadLookups, LoadCategoryLookup, LoadUnitLookup and LoadRelatedLookup build tables rather than lookups, and itemTable is the primary table the grid binds to. BeginEdit only reapplies the mode to the controls. LoadLocation updates the vendor from a code. codeGenerator.NextNumber reads a cached value. I am renaming each to what it does: appDataService with SaveHistory, FillCodeCombo, SetupLookUpFiltered, FillByMode, FillTypeCombo, FillStatusCombo and LoadAmountsByType, plus BuildDetailTable, BuildPrimaryTable, BuildHistoryTable, BuildLineTable, ApplyModeToControls, UpdateVendorFromCode and userCacheStore.ReadValue.

I am renaming rather than restructuring. Splitting the service or reorganising ClearDetails would mix behaviour changes into what should be a pure readability pass, and the form has many order-dependent steps. For example, the date is styled per edit mode, the rounding key is always overwritten later, and the reference fields stay locked whatever readOnly is. Keeping call order and arguments identical keeps those behaviours intact. The one place that is not a plain rename is the term-days spinner. It is now set through EditValue rather than Value, still with the decimal cast of AppSettings.DefaultTermDays. I need to confirm the spin editor treats both the same so the displayed value does not change.

Edge cases stay where they are. AppSettings.DefaultLocation still must not be null, because ToString is called on sourceLookup.EditValue twice, once for currentLocation and once for UpdateVendorFromCode. The comment there stays accurate under the new name. The read-only branch for the date still takes the server date from priceCalculator.GetServerDate. The restriction checks on the date, import and card payment controls keep their exact conditions. Only the identifiers they touch change.

Everything else that refers to these names has to move together. That covers the designer file for the form, the other partial files (validation, credit limit, save-time construction, price lookup), and the service class itself, where the overloads need their new names. The DateFilterForm gets a similar pass on its own controls, and its member names need checking against its designer too. Any event handlers wired by name in the designer need a look so none are left pointing at old identifiers.

Since the behaviour should be unchanged, the compiler is the main guard. A test should still pin down that clearing details leaves the same state as before. Amounts should be zero, the date should follow the read-only rule, the location should equal the default, the term days should come from the setting, and the grid should be bound to the primary table. It should also check that view, edit and new modes set the same read-only and enabled flags on the renamed controls.